The tests for the PE database classes only check the commands that the ADO.NET classes build against a Motor with no server behind it. Two pieces of behaviour have no coverage. The first is how PrestacionOTBD prorates a monthly value, both for a whole month and for a month in which the start date falls partway through. The second is whether TiempoServicioBD keeps its insert command clean when Insertar is called more than once. I want tests that pin both down, and a class comment that explains how each kind of BD class is reached.

The test class already builds LiquidacionFactorDetalleBD on the Motor from SinServidor, which is SQL Server at 127.0.0.1 with nothing listening. It then reads the private command field by reflection to check its parameters. That works for the ADO.NET classes because their constructors only need a Motor. PrestacionOTBD is different: its constructor builds EF6 contexts. The net10 test host cannot load the Oracle EF6 provider, so constructing the object at all fails, and none of its logic can be tested the usual way.

Its private CalcularValorProrrateado does not touch a context. It takes a value, a liquidation date and a start date and returns a decimal. I can reach it by making the instance with RuntimeHelpers.GetUninitializedObject, which skips the constructor and leaves the context fields null. Then I invoke the method through reflection with BindingFlags.NonPublic | BindingFlags.Instance. The other option would be opening the method up in the production code, for example by making it internal and exposing it to the tests. That would change the library only to suit the test host, so I leave the production code alone. The file needs a using for System.Runtime.CompilerServices.

For the prorating I want one case where nothing is prorated and one where it is. In the whole-month case the liquidation date is the last day of the month and the start is 2020-01-01, well before it. I use January 2024, which has 31 days, and February 2023, which has 28, so that a short month and a long month both have to return the full 3000. In the second case the start is 2024-01-16 and the liquidation is 2024-01-31, and I expect 1500, half the value. That half only comes out if the method counts days on a fixed-length month rather than the calendar 31, which I still need to confirm against the method body before I settle on the number. The whole-month cases also matter for that same reason, because a fixed-length divisor would give a different answer in February.

TiempoServicioBD is an ADO.NET class, so it can be built on SinServidor.NuevoMotor() inside a using, like the existing test. Insertar takes the person, the dates, several amounts, a description and a list of VinculacionSeleccionada_TO from FendaNo.Modelo.PE.TO. I fully qualify that type because its namespace is not imported. Each call throws, since nothing answers at 127.0.0.1, so each call goes inside Assert.ThrowsAny<Exception>. By the time it throws, the command should already have its parameters.

The thing to pin down is that a second call does not pile a second set of parameters onto dcIns. After two calls with different descriptions, the private dcIns field, read by reflection, should hold 10 parameters, the same as after one call. If Insertar added parameters without clearing them first, the count would double and a real second insert would fail on duplicate names. I pass an empty list of vinculaciones so that only the main insert is involved.

Finally, the class summary currently says only that the BD classes' commands are checked on that Motor. I will rewrite it to say that the ADO.NET classes, LiquidacionFactorDetalleBD and TiempoServicioBD, are made with the SinServidor Motor and have their commands checked. It will also say that the classes whose constructors build EF6 contexts are reached, for a computation that touches no context, on an object made without running its constructor.